The remote readout never appears when the server's rate_first_time is 1, or when the fetch fails. The loop waits for the value to leave the default 1, which it never does in those cases. The readout should show whatever value ends up active: the fetched one, or the default 1 if nothing arrives.

Right now Start calls FetchAsync and ignores the task it returns. It then loops once per frame, calling ActivateFetched each time, until rate_first_time parses to something other than 1. So the loop is really a test on the value, not on the fetch. A server value of 1 looks exactly like "not fetched yet", and a failed fetch never changes the value. In both cases rate_first_time and DebugText are never set. The existing test even records this: with a server value of 1 it expects an empty readout.

I'll keep the task from FetchAsync and yield until IsCompleted is true. That covers both success and failure. After the loop I call ActivateFetched once and then read the value. If the fetch failed, the defaults stay active and the readout shows 1. The test should keep the case where a fetched 5 shows as 5. It should replace the value-1 case with a failed fetch, using an empty RemoteConfig, and expect "1" after two frames.